The equity chart code picks the sample to chart with a bare number. The full sample is passed as a literal 127 cast to sbyte, and nearby code checks 10, 20 and 0 the same way. A reader cannot tell what these values mean without hunting for them elsewhere, and one comment only says that "127 is passed" without explaining why. I want these sample-type and direction choices written as named, readable values across the stats code. Charts must behave exactly as they do now: the same orders are selected, the same date ranges are used and the same datasets come out.

Today `generatePortfolioDatasets`, in both overloads, calls `resultsGroup.orders().filter(...)` with `(sbyte)127` as the sample-type argument. It does this for the "Portfolio" key and again for each part key that is not Portfolio, CrossCheck_HigherPrecision or a "WF:" key. The comment above the first call only repeats the number. Other stats code does the same thing: the mini-equity computation passes 127 and compares against 10 and 20, the overlay printer checks `direction != 0 || sampleType != 127`, and a sample-type switch has `case 10`. The meaning is spread around as folklore. I'm replacing these with `SampleTypes.FullSample`, `SampleTypes.InSample`, `SampleTypes.OutOfSample` and `Directions.Both`, so that each call states its intent.

I'm using named constants rather than an enum because `filter` takes `sbyte` parameters and the switch needs compile-time case labels. Const sbyte members slot in with no cast and no change to any signature. An enum would force casts at every call site or a change to `filter`, which touches far more code than this cleanup warrants. The constants have to hold exactly the old values, 127, 10, 20 and 0. Otherwise filtering, the choice between the IS and OOS special-value keys, and the overlay guard would all shift. I'll also reword the comment to say the full sample is taken for every key.

While I'm in the daily dataset loop, I'll drop the local `a`. It is declared, incremented on every pass of the do-while, and never read, so it only adds noise. I'll also rewrite the comment on `dateRange` in the time branch. It claims the first and last chart times are in milliseconds. I haven't confirmed that unit, and the daily loop converts `msFrom` through `SQTime.getDateInSeconds`, so I'd rather state only what I'm sure of: the values are the first and last chart times, and both are 0 when there are no orders.

Behaviour should not change at all, and that is what a test should pin down. For a results group with several part keys, both `generatePortfolioDatasets` overloads should produce the same datasets, names and date ranges as before. A part key should still be filtered on the full sample with the caller's direction. The overlay printer should still draw only for both directions with the full sample. The special-values key should still get the IS suffix for in-sample and the OOS suffix for out-of-sample. Any remaining literal uses of these codes elsewhere in the project probably need the same treatment and still need a search.